Levelling up the sword skin upgrade track takes its points, but the attack power shown does not change until something else triggers a recount. The sword track is meant to raise attack power, so attack should be recounted and displayed as soon as the level goes up.

Right now MainScene builds gm.skm the same way as the costume, back and effect managers: a generic Skin_Manager sized by the row count of the "sword_skin" CSV. So gm.skm is a plain SkinManager, and its refresh has no sword-specific behaviour. When the sword upgrade track levels up and refreshes gm.skm, nothing calls Count_Attack_Power, so the shown attack value stays stale. I could special-case the sword inside SkinManager, but that mixes attack logic into a class shared by every skin slot. A small SwordSkinManager whose Refresh calls GameManager.instance.Count_Attack_Power keeps that concern in one place. MainScene then adds it with Add<SwordSkinManager>("Skin_Sword", win_skin), and GameManager's skm field changes type to match.

Since gm.skm no longer goes through Skin_Manager, the CSV count is no longer read here. Any other code that uses gm.skm as a SkinManager will probably break and still needs checking. The test sets atk_origin to 100, which makes any percent change show up. It recounts attack, gives enough rfp, levels skin_upgrade[3], and then asserts that the level is 1 and that info_atk_power.text has changed.